The property convertors still depend on the old TorlelinDeviceController namespace and its TorlelinProperty type. The property type now lives in the device controller project as KmwsProperty. SearchSettingsConvertor and the other convertors need to build against it and satisfy IPropertyConvertor again.

SearchSettingsConvertor implements IPropertyConvertor. It imports TorlelinDeviceController and declares Initialize(List<XmlNode>, TorlelinProperty) with an empty body. The property type is now nested inside KmwsDeviceController in the VELRITIX.AccessDevice.DeviceController namespace and is named KmwsProperty. The old using and parameter type therefore no longer match the interface, which probably expects KmwsProperty now. That still needs a look. I import the nested type with a using static directive on KmwsDeviceController. This lets signatures name KmwsProperty unqualified, instead of writing the outer class prefix in every convertor.

Initialize here does nothing, so behaviour stays the same. Only the signature moves. The same edit is needed across the other convertors, including ToValueConvertor's stored _property field and TLSVersionConvertor's qualified parameter. Some parameter names, like torlelinProperty in ReportEmailSettingConverter, keep the old wording, which is harmless. The real check is that every IPropertyConvertor implementation compiles against the interface. A test could also confirm that SearchSettingsConvertor still converts values the same way.